The schedule's day and week views size themselves as if a system-width vertical scroll bar were always present. The room set aside doesn't follow the bar the control actually shows. When the bar is hidden or sized differently, columns leave a gap or run under it. In the week view the grid border of the last column or row can fall outside the visible area. Clicking the scroll bar also takes keyboard focus away from the schedule. Layout should fit the real visible area, and focus should stay on the schedule.

Today the column layout takes GetClientRight() and subtracts SystemInformation.VerticalScrollBarWidth. The week layout reads ClientRectangle before calling ShowScrollBar and then trims it by the same system metric. Both guess at the bar's width and assume it is shown. The scrolling base already knows whether its vertical and horizontal bars are visible and how large they are, so it should report the area beside them. Each layout should then stop doing its own subtraction.

I'll give the base a ClientRectangle that takes away the width of the vertical bar and the height of the horizontal bar when each is visible. The week layout should read it after ShowScrollBar(true), so that the bar's new visible state is counted. In the column layout I drop the subtraction and rely on GetClientRight(); I still need to confirm it goes through the same visible-bar-aware area. Subtracting twice would be as wrong as not subtracting at all. The week cells pad the last column and row one pixel past the client edge, so the grid rectangle for each cell is intersected with the client area before it is drawn. That keeps the right and bottom borders visible.

Separately, a click on the scroll bar gives it focus. The bar wrapper should hand focus back to its owner when the bar gets focus, so keyboard navigation keeps working. The owner-header test currently expects a fixed width of 800. It should instead expect the schedule's reported client width, which ties the header bounds to the real area beside the bar.